When a graph that uses fixed-point types, such as a Quantize to q15, is built as a standalone runner, the single C file it produces does not compile. It uses types like q15_t and other header declarations but never gets their definitions. Runner builds for fixed-point graphs should compile, both with gcc locally and through make on the remote server package.

In CodeGenerationService, when api is null the code writes a runner. A runner is one C file, and the existing comment says it includes no header of its own. So WriteCFile goes into cCode with a null header name, and nothing else does. The types q7_t to q63_t and the other declarations that objectFile would put in its header are never written anywhere the runner can see. Any fragment that uses them fails at compile time. Float-only graphs probably never hit this, which would explain why it went unnoticed.

My fix is to call WriteHFile into the same cCode writer just before WriteCFile, and only in the runner case. That puts the header's content at the top of the single file. The api path keeps its separate header and is left alone. I prefer this over emitting a separate .h file and an #include: the runner is meant to be one self-contained file, and remote packaging probably expects exactly that. I still need to check that WriteHFile accepts a null file name, for example for include guards.

A test should build a graph of float[5] -> Scale -> Quantize(q15) -> Dequantize. It should check that local execution raises no error dialog and that the remote server zip builds with make with no errors.